The stats code that sorts and writes the player's mistakes does not build because it reads the pair's members under names the tuple type in use does not have. It should build again, with the mistake ordering and the saved data staying exactly as they are.

In this block, `mistakesSorted` is a list of `Tuple<string, int>`. Its comparer puts higher counts first and breaks ties by comparing the keys with `string.CompareTo`. The writer then emits each key followed by its count cast to `ushort`. Both places read the pair through `Item1` and `Item2`. The `Tuple` that resolves here is probably the project's own pair type rather than `System.Tuple`, and it exposes `First` and `Second`. That would explain why these reads break.

I'll switch the reads to `First` and `Second` and leave the comparison logic and write order untouched. The other option would be to bring `System.Tuple` into scope, but that could change which type `mistakesSorted` is built from elsewhere, so I'd rather match the existing pair type. I still need to check any other code in this file that builds or reads these tuples. A test should confirm that counts sort descending, equal counts sort by key, and the bytes written are unchanged.